UI mediators subscribe to panel events through several separate identifier holders: PushEventType, EventNames, ZEventDefine and TEventID, depending on which panel you open. Nobody can tell from one place which events a panel depends on, and the same kind of constant lives in different homes. One identifier is even misspelled (EV_CHPATER_SWEEP). The cross-server boss main face should refer to its panel events through the same single source the other panels are moving to. Its subscriptions and unsubscriptions must keep working exactly as before: same events, same handlers, nothing leaking after close.

Right now CrossBossMainFaceMdt registers nine listeners on ZEventCenter when it opens, all keyed by PushEventType constants. They cover plunder OK, help-other OK, attack boss OK, don't-help OK, the rank info push and response, being kicked from the union, the marquee (PaoMaDeng) and the self gift info. OnClose removes the same nine, pairing each with the same handler: OpenBattleFace, UpdateView, AttBossOk, OnOpenCallBack, GetOutUnion, PlayPaoMaDeng and CheckGiftRedPoint. The logic is fine. The problem is where the identifiers live. This mediator uses PushEventType, the explore-land mediators use EventNames, the limit-time gift and limit-level buying mediators use ZEventDefine, and the sweep mediator uses TEventID.

The goal is one consolidated home for panel event IDs, and this file is one of many being moved over. So the change here is mechanical. Every PushEventType.X becomes PanelEventID.X with the member name kept. The handlers, the order of registration and the add/remove pairing all stay as they are. Keeping the names identical makes each line easy to check and lowers the risk of wiring a handler to the wrong event. The one deliberate rename in the wider effort is the sweep event, which becomes EV_CHAPTER_SWEEP to fix the typo. Nothing in this file is misspelled, so nothing here gets renamed.

I could leave PushEventType in place and only alias it, but that keeps two names for one thing and defeats the point of the consolidation. I could also switch to string literals, but other call sites cast the constants to string. That suggests ZEventCenter is keyed by strings underneath, so a typed constant holder is still worth having for compile-time checking. Whether PushEventType itself is removed or kept for network-layer code is outside this file. I still need to look for other users before deleting anything from it.

The main risk is that the value behind a PanelEventID member differs from the old PushEventType value. The dispatcher that fires these events has to move to the same constants, or at least the same underlying values. If it doesn't, this panel quietly stops receiving plunder results or rank updates. I need to check that the senders of EV_CSRESPLUNDEROK, EV_CSPUSHALLRANKINFOOK and the others resolve to the identical key. The add and remove calls must also use the same identifier. A mismatch there would leave a stale listener holding a reference to a closed view. That matters especially for UpdateView, which is bound to three events. The comment in OnClose about stopping pending delayed calls describes the close teardown and isn't touched.

Beyond this file, every other mediator still using PushEventType, EventNames, ZEventDefine or TEventID needs the same treatment. So do the places that dispatch those events. The PanelEventID holder must contain every member used here, or the build breaks. A compile failure is actually the good outcome, because a missing member shows up right away.

For testing, I'd open the boss face and fire each of the nine events through ZEventCenter, checking that the right handler runs: OpenBattleFace on plunder OK, AttBossOk on attack OK, OnOpenCallBack on the rank response, and UpdateView on its three events. Then I'd close the face, fire them again, and confirm no handler runs and the listener count for each key is back to where it was before opening. Opening and closing twice should not stack duplicate listeners.